Each PCI device row on the Devices page reports whether MSI is on or off, but the user cannot change it there. The card text already promises an MSI switch for devices whose MSI can be read. Add a per-row toggle that sets MSI mode for premium accounts only, and tell the user that a restart is needed.

Each row is built into a flow panel that holds the "Teras" core picker and the apply and duplicate buttons. Its subtitle reads from `msi`, which is null when MSI cannot be read, and then shows "MSI tidak tersedia". Nothing lets the user flip MSI, even though the card describes a switch. I only add a ToggleSwitch when `msi` is not null, so unreadable devices stay read-only. Its starting state is `msi.Value`, and its accessible name includes the device name. On click it first awaits `VerifyPremiumAsync` and does nothing if that fails. Then it flips the intended state and disables itself. It bumps `working`, the same counter the other long tasks use, and runs `DeviceTools.SetMsi` on a background task so the registry write never blocks the UI. This follows the restore-point button, which also moved its work off the UI thread.

Only after SetMsi succeeds do I set `On` and post a restart notice to `irqStatus`. If it throws, the switch keeps its old state and the status shows the device name with the error message. The finally block puts `working` back and re-enables the switch. A test should stub Get-PnpDevice with a GPU whose MSISupported is 0. It should check that a paid account's click turns the registry value to 1 and that an unpaid account's click leaves it at 0.